The master level tutorial test doesn't reflect how a player actually gets through the tutorial. It forces a character to level 60, although master level only rises from experience earned at the maximum level (70). It advances every step by calling the overlay's next handler directly, even on pointing steps where the next button is hidden. And it assumes nothing starts afterwards, when the elite stage tutorial should follow in the lobby. The test should use the shipped account's level-70 character and press only what is visible on screen, so the tutorial is proven playable.

Right now the test edits the server character "1" to level 60, logs in and opens the lobby. From then on its `Next()` helper calls `Tutorials.currentPrefabController.OnNextClick()` for every step. At step 13 the only check is that the shadow is active before the helper is called again. Step 15 gets the same direct call. A loop runs up to step 19, and another keeps calling next until `CurrentTutorial` is null. So the test passes whether or not the player could reach the handler. On the pointing steps the next button is supposed to hide, and nothing checks that the visible parts are the ones leading to `OnNextClick`.

The level is also wrong on its own terms. Master level grows from experience that max-level (70) characters accumulate, so a level-60 character entering the lobby is not a realistic trigger. The shipped account already has Reaper at level 70 on character "7". I'd rather log in with that character than mutate server data, because then the test also covers the actual shipped state.

I'll replace the direct call with a `Press(Component)` helper. It asserts that the part is `activeInHierarchy` and then sends it the `OnClick` message, the same way a click would arrive, and runs a few frames afterwards. `Next()` becomes a press on `NextButton`. For pointing steps, the overlay offers two other targets. `TouchCollider` sits over the named target (`touchPrefabTargetName`). `DefaultCollider` covers the whole screen when nothing is named. I'll add an `AssertPointer()` check: the next button is hidden, and the touch point and shadow are shown. I'll also add an `AssertTouchOn(name)` check: the default collider is off, and the touch collider's position equals `GameObject.Find(name)`. Together these make the test fail if the overlay hides the button without offering any other way forward.

Some step details need care. Step 6 points at nothing, so it has to be passed through `DefaultCollider`, and step 7 should bring the next button back. Step 13 targets `Button_Skill`. Pressing the touch collider should load the skill scene, and step 14 waits for that screen before placing the overlay again, so I keep the `RunUntil` to step 15. Step 15 targets `Tab_MasterSkill`, and pressing it should make `masterSkillModule` active. Step 18 locates the MT_ARMOR cell by searching rather than by name, so the press goes through the default collider. After that, `selectSkillId` should be "MT_ARMOR". Steps 19 and 20 are also pointer-shaped and are passed with the screen collider. I'll assert that step 21 is reached before one last `Next()` ends the tutorial. Asserting the exact step numbers matters here, because a loop would hide a step that silently skips.

The ending changes as well. Once the tutorial is marked done, logging back into "7" and opening the lobby should no longer start the master level tutorial. The lobby list places it ahead of the elite stage tutorial, so the elite stage one should now be current. The old assertions that `CurrentTutorial` is null and that no overlay exists after re-login would therefore be wrong. Instead I'll assert `IsCurrentTutorial(EliteStageTutorial)`, keep the check that the `TutoMasterLevel` component is gone, and keep the check that the server's tutorial list holds the master position exactly once.

I'll add a static `Overlay` accessor to keep these checks short. The other tests in this class use `Next()` too, so they probably need a look to make sure pressing the real next button still works for them. If any of them reach pointing steps, the new assertion on the visible part would now flag it.